The page components are hard to read because of leftover, misleading local names. In the search-dialog builder, the variable holding the mapper's table name is called studyDbTableName, as if it only applied to a "study" table, though it holds whatever table the mapper resolves. The name should describe what the variable actually holds, and the generated script must stay the same.

The method calls fieldsParameterMapper.Initializer on multiObjectInstance. It then reads DbTableName and PrimaryKeyName from the mapper and builds a jQuery snippet. That snippet calls functionName with the connect action, the table name, the key name, the display name and searchKeyWord. The table-name local is named studyDbTableName, which is probably a holdover from one specific use. The component is generic, so the prefix misleads anyone reading it. I'll rename it to dbTableName so it matches the mapper property it copies. This is the same kind of cleanup as the other names being fixed across these components.

This is purely a rename. The variable is assigned once and used once, in the sb.Append that builds the function call. Both spots have to change together, and the emitted JavaScript must come out byte-for-byte identical. Nothing outside the method can see a local, so no callers are affected. A test only needs to confirm that the generated script string is unchanged for a given mapper and relProperty.